When an error can't be written to the error log because the database won't open, the logger tries to log its own failure into that same database instead of telling the user. The failure should go straight to a message on screen, and a test should cover this case.

In the catch block of the error logger, which is probably inside Funciones.Log.InsertarError itself, an exception first triggers another Funciones.Log.InsertarError("Log.InsertarError", e.Message) call. Only after that does it call Funciones.Pantalla.MuestraMensaje(e.Message). If the database can't be opened, that second insert fails for the same reason and lands back in the same catch. So it recurses again, probably until the stack overflows, and the user likely never sees the message. A failure to log can't be logged through the channel that just failed. I'm dropping the self-call and keeping only the on-screen message, rather than adding a recursion guard or a depth counter.

For the test, I point VariablesGlobales.CadenaConexion, via DevuelveCadenaConexionDinamica, at a file inside a directory that doesn't exist, so the open fails. I hook Prueba.AlAbrirse to capture the frmMensaje text and close the form, then log an error. The test asserts the captured message contains "UNABLE TO OPEN DATABASE FILE". It restores the original connection string before that assertion, so a failed check can't leave a broken connection behind.